When an export configuration is imported into the database under a new caption, the copied attributes should point at the label definition that is copied along with them for the new table. They should not keep pointing at the source's label definition. Without this, label settings for the new caption are linked wrongly.

`ExportConfig.InsertModelIntoDatabase` copies a configuration built with `CreateFromModel` under a new caption, such as "Wasser 2". That copy creates new rows for topics, tables, attributes and label definitions. An attribute references its label definition through `ILI_LABELDEF_ID`, surfaced as `IliLabelId`. That id is probably carried over from the source rows unchanged. The copied attribute would then still reference the old label definition instead of the one created for the new table. I need to check how the insert path assigns ids. The fix is to remap the attribute's reference to the newly inserted label definition's id, rather than reuse the source id.

A test should prepare the source data. It inserts a label definition row with id 500 and links it from attribute 1000. It then builds the config from the "Wasser" model and inserts it as "Wasser 2". Finally it loads the single table under the new caption and asserts that its "Name" attribute's `IliLabelId` equals the id of that table's single label definition.